The main window shows only a properties panel on the right. It has no project navigator tree and no graph view. Users need to browse the drive application's structure (application data, components, motor, loads, results) in a docked tree on the left, and to see result charts in the document area.

Right now MainForm's constructor sets up the menu strip and a properties ToolWindow holding a PropertyGrid docked right, and nothing else. The navigator and graph forms exist or are being built, but the main form never creates or shows them. So the tree of project nodes and the torque charts can't be reached. I'll hold a navigator form, a graph form and an ApplicationData instance as fields. After the properties window is docked, the constructor builds the tree, adds the application data node, docks the navigator left and shows the graph as a document. I'll also expose Navigator and Graph as read-only properties, next to the existing PropertyGrid one, so tests and other code can reach them.

A test should open MainForm and check the navigator's tree. The root should read "DriveApplication" and hold the expected child nodes, with the ApplicationData children listed in order. The root's context menu should collapse and expand the tree. A separate test should cover the graph's torque-per-component pie: one point for the motor's share and one for each load's share.